The stash board should be runnable outside the game, in a small example program that loads the plug-in the way BepInEx does, opens and closes the board, and prints the result. Today this file pulls in UI, font and scene-management namespaces it does not use, so the example host would have to provide them too.

This file imports Sodalite.Fonts, Sodalite.Ui, UnityEngine.SceneManagement and UnityEngine.UI, but none of its code seems to use them. The board's labels are probably TextMesh objects, since the example host reads HeadTitle, HeadSub and InfoText that way. I am removing those imports so the example only has to supply what the plug-in really touches: BepInEx, FistVR, HarmonyLib, Sodalite.Api and core UnityEngine. A sibling file drops EventSystems, UnityEngine.UI and Valve's InteractionSystem for the same reason. If anything still compiles only because of those imports, the build will show it.

RefitLater is also getting a third boolean, probably as part of the same rework. The two existing callers pass false: the one after items are stored into a display, and the one after an entry's count changes and MarkDirty runs. I am passing it explicitly at both call sites and not giving it a default, so every caller makes a deliberate choice. I still need to check that false keeps what those two paths did before. The example run should pin down three things: the wrist button opens the board with title texts filled in, a second click closes it, and the config and data files land in the chosen folder.